In the OpenStack machine-info lookup, the machine found in the cache sits in a local called `stubVm`. That name suggests a placeholder or test double, yet the object is the real cached machine, and it misleads readers. Rename the local so it plainly describes what it holds, with no change in behaviour.

The lookup first calls ThrowIfNotConnected. It then asks _cache.TryFindMachine for the uuid. On a miss it sets info to null and returns false, so the caller can try other infrastructures. On a hit it builds the info object, filling Host, Cluster and Datacenter through GetOpenStackEntityId with the HostMapping, ClusterMapping and DatacenterMapping from the OpenStack settings. The out variable holding the cached machine is called stubVm. That reads as if it were a fake or partial object, though it is the genuine cached entry, so I want to rename it to machine.

This is a pure rename inside one method. The local is used only in the TryFindMachine call and the three GetOpenStackEntityId calls, so those are the only places that need the new name. The miss branch and the mapping arguments stay as they are. No new test is needed, and the existing tests for known and unknown uuids should pass unchanged. Other files in this change probably need a separate look, since this rename does not touch them.